The raid event store lists its items but does not tell the player what each one is or what it costs. It also does not show which items are already owned. Each item should read as its name followed by its RaidEvent price, or by "Purchased" once bought. The labels must update right after a purchase so players know what they can still buy.

Today ShowStore instantiates the store view on the first open and calls ShowItems with HQRaidData's storeItems once. On every open it only refreshes the balance. Buy likewise only refreshes the balance. Item labels therefore never carry a price, and they never change after a purchase. I'll move the item filling and the balance into one refresh step that runs on each open and after each click. Each label is built from the loadout item's display name plus either the localized "Purchased" (when PropertyModule has the property) or the RaidEvent cost from Definitions.itemsData. This needs two new dependencies on the controller.

The test should cover the full sequence. Before buying, the night camo label reads "Night 100". Clicking it twice buys it only once, and the balance goes from 125 to 25. Arctic then stays unaffordable, so arctic still reads "Arctic 50", while night reads "Night Purchased". The backend profile has to agree with what is displayed.